The material cache for UI images mixes up different kinds of material that share a texture. Asking for the colour ETC material can hand back the plain ETC material, and the half and half-gray materials collide with the ETC and gray entries in the same way. Re-tinting an image to a new colour also keeps the first tint. Each material kind should be cached separately per texture, a new colour should take effect, and destroying a texture's materials should clear everything cached for it.

Right now GamePool keys the ETC, half and gray materials by texture in only two dictionaries. GetETCMaterial, GetColorETCMaterial and the half-material getters all read and write mtDic, and both gray variants use mtGrayDic. Whichever getter runs first for a texture decides what all the others return. So GetColorETCMaterial on an alpha texture already used for UIETC returns the UIETC material. Sharing the maps is the cause. I am giving the colour, half and half-gray variants their own dictionaries, mtColorDic, mtHalfDic and mtHalfGrayDic, rather than building composite keys, because the existing pattern of one map per kind is simple. In SetChangeImgColor the cache hit is currently taken on the texture alone, so a second colour reuses the first. I will only take the hit when the cached material's color equals the requested colour, and otherwise fall through to the existing else branch. DestroyMaterial has to walk the new maps as well. The rest of its new body still needs checking, including whether it removes entries so a later get builds a fresh instance.

The test should set a gray material on etc before the gray-state check, since the kinds are now kept apart. It should check that a second SetChangeImgColor yields blue, that GetColorETCMaterial gives "ColorUIETC(Clone)", and that GetETCMaterial on etc's sprite texture gives "UIETC(Clone)". It should also check that after DestroyMaterial, GetETCMaterial returns a different instance.